HomeScript is hard to read in several places because local names say little or mislead. A boolean is just `flag`. A material list is spelled with a double underscore. A local `coin` sits next to `ManagerScript.coin`. A loop counter is `i2`. A string holding an item's name is called `item_id`. The Japanese-sprite check compares `setting_lang` to a bare 0. I want these spots to say what they mean, so the next person touching the home screen isn't misled. Nothing the player sees should change: same sprites, button states, auto-stock picks, prices and icon layout.

The work is readability only. In the item list builder, the remove-item entry picks `ui_item_remove_ja` when `ManagerScript.setting_lang == 0`. The reader has to know that 0 means Japanese. ManagerScript already has a `Lang` enum, so comparing against `(int)ManagerScript.Lang.Ja` says the same thing by name. This keeps behaviour only if `Ja` has the value 0. I still need to confirm that in ManagerScript before relying on it, because a different ordinal would quietly swap which language gets the Japanese sprite.

Two methods keep a local `flag`. One sets it while building the put-all list, in the branch for an item that is not banned. The other sets it by scanning `ManagerScript.item_data` for `num > 0` and `sale_lock_flag == false`. In both, the flag only decides whether `item_put_all_list_button` is interactable, and the nearby comments already say it means "some held item is unlocked." Calling it `unlocked_item_flag` in both places makes the two checks read as the same rule, which the comment on the second one claims they are.

The auto-stock selector uses `list__material` through four passes. The double underscore looks like a typo and may suggest some special meaning. `list_material` is plain. The list holds `ItemSetAutoData` entries, and each pass clears it, fills it, sorts descending by `num` and returns `item_id` of the first. That logic stays exactly as it is, including the unstable `Sort` on equal counts, which the comment already notes.

In the extension-dialog check, a local `int coin` holds the price while `ManagerScript.coin` holds the player's balance. That makes `ManagerScript.coin >= coin` read like a value compared with itself. Renaming the local to `price` fixes that. The two branches stay the same: counter price at `extension_lv`, floor price at `extension_lv+1`. In the return-from-sleep builder, `i2` is the running slot used for the five-per-row grid, so `index` fits better, and the example in the comment needs the same rename. In that same loop a string named `item_id` holds `item_data[item].name`. Since `item_id` means a numeric index elsewhere in this file, I'll call it `item_name`.

Other options suggested by the code, such as pulling the four auto-stock passes into a helper or sharing the unlocked-item scan between the two methods, would change structure. They are worth doing separately, not mixed into a rename. The same goes for moving the repeated `Resources.LoadAll` out of the loop. Before renaming I have to check each new name against its enclosing scope. There must be no other `index`, `item_name`, `price` or `unlocked_item_flag` in those methods, or a shadowing compile error or a silent capture could follow. Since the locals are private to their methods, nothing outside this file should be affected, though a quick search for the old names is cheap.

A test here is a regression check. With the language set to Japanese, the remove entry should show the Japanese sprite, and otherwise the other one. The put-all OK button should be enabled exactly when some held item with `num > 0` is not sale-locked. The auto-stock pick should be unchanged, for example 5 of A and 3 of B with non-negative `material0` still picks A. The extension OK button should follow coins against the right level's price. The returned-item icons should land at the same grid positions, with the eighth at x -6, y 60.